The state withholding totaler sums every recorded Withholding payment for the jurisdiction, with no regard to dates, so the payments figure includes payments from outside the filing period. Other state totalers count only payments within the reporting period. This one should match them, so totals and payment checks reflect the period being filed.

Right now quarterlyPayments comes from dataProvider.TotalPaymentHistory(companyID, eFiling.Jurisdiction, "Withholding"), and that call has no date bounds. The comment above it even calls this out as different from the other state totalers. The tax withheld and wage figures around it come from employee columns like AnnualStateTaxWithheld. The payment total sits beside those, so any payment from an earlier or later period inflates it. That would probably also skew any payment-versus-liability check further down.

The fix is to call TotalPaymentHistoryBetweenDates with a null fourth argument and reportingPeriodStart and reportingPeriodEnd as the range. That is the same way the Utah totaler is being changed. I'll reword the comment to match. I still need to confirm whether the provider treats the end date as inclusive. A test should seed one payment inside the period and one outside it, then assert that only the inside one is counted.